RunUntil waits on Time.time, the game's clock. When the game pauses that clock, for instance by setting the time scale to zero around a result screen, the loop never reaches its deadline and the test hangs. A stalled wait should fail after about as many real seconds instead.

RunUntil computes its deadline as Time.time plus _seconds. It keeps stepping EngineLoop.Frame until _done returns true or Time.time reaches that deadline. Game time is scaled. If the game sets Time.timeScale to 0 while it waits on input, Time.time stops moving, and a wait that is never satisfied spins forever. The new result-screen tests wait for the result to open after a match, so they could run into this. I still need to check whether the game really pauses its clock there.

I'll keep the game-seconds meaning that callers rely on and add a second deadline from Time.unscaledTime plus _seconds. The loop then runs while both clocks are under their limits. With timeScale at 3, as those tests set it, game time runs out first, so the budget stays in game seconds. When timeScale is 0, the unscaled clock ends the wait and the call returns false. Unscaled time only advances if EngineLoop's frames move it, and that still needs a look. A test should pin down that a zero time scale makes RunUntil return false instead of hanging.